The adopted Creature Manager code that converts between the runtime's spawn source and its own stored source kind no longer matches the runtime's spawn source values: the grow-up member is now spelled differently, and there is no longer a separate "managed" spawn source. The conversions need to follow the current values so the project builds and grown-up creatures keep their recorded origin.

Two switch expressions here translate between SpawnSource and CreatureSpawnSourceKind. One direction names SpawnSource.GrowUp; the other names SpawnSource.GrowUp and SpawnSource.Managed. The runtime side now uses SpawnSource.Growup, which the grow-up patch writes into the creature's ZDO. It probably has no Managed member any more, so both references fail to resolve. The fix is to rename the grow-up arms to Growup in both directions. For the reverse direction, a stored Managed kind has no runtime counterpart, so I map it to SpawnSource.Unknown, which is also what the discard arm returns.

I keep the forward discard arm mapping unlisted sources to CreatureSpawnSourceKind.Managed. The kind enum is persisted as ints, so I leave its members and order alone. The result is that a Managed kind round-trips to Unknown on the way back. That is lossy, but there is nothing better to return. A test should check that Growup maps both ways, that every named source survives a round trip, and that Managed turns into Unknown. Any other code that still names SpawnSource.GrowUp or SpawnSource.Managed needs a look.